The download tests reach into a row's private controls by reflection, and this logic is written twice. The test class has its own private helper that reads a named field off a DownloadItemControl. FormSession's ClickRow repeats the same GetField lookup inline to find the button it presses. If the field-lookup rules change, or a field is renamed, both places have to be fixed separately. I want one shared way to get at a row's named parts, used both by the tests' assertions and by the session's click helper. The tests should check exactly what they check today.

Right now the test class carries a private static generic helper. It takes a DownloadItemControl and a field name, looks the field up by reflection with NonPublic and Instance binding flags, and casts the value to the requested type. The tests use it to read "buttonOpen", "buttonResume" and "label3" off a row. They assert visibility or the label text: the text starts with "Ожидание", starts with "Осталось", or equals "Ошибка загрузки". Separately, FormSession.ClickRow does its own GetField call with the same flags, casts the result to Button, and calls PerformClick. It does this inside Ui.

This is the same lookup written twice, in two classes. The session class is the natural owner: it already wraps the form, hands out rows through Row(index), and exposes Field<T> for form-level controls. A row-level accessor belongs beside those. So I'll move the helper into FormSession as a public static RowPart<T>, keeping the same signature and lookup. Then ClickRow becomes a call to RowPart<Button> followed by PerformClick. One alternative is to make RowPart an instance method, so tests would write session.RowPart. But it doesn't need any session state, and a static call keeps it usable from any lambda. I'll keep it static and have the test call sites qualify it as FormSession.RowPart.

Behaviour should stay exactly the same. The lookup still runs inside the Ui lambdas at every call site, so thread affinity with the form is unchanged. ClickRow still invokes its lookup inside Ui. The cast is still a hard cast, so a wrong type still throws InvalidCastException. A misspelled field name still gives a null FieldInfo and a NullReferenceException on GetValue, as it does today. Adding a clearer message for missing fields would be nice, but that's a separate change and would alter failure output, so I'll leave it out. FormSession already uses the BindingFlags short name, so its using for System.Reflection is presumably there already. In the test file, the helper was the only place that spelled out System.Reflection fully, so removing it leaves nothing else to clean up there.

Every use in the test file has to be updated. These are the completed-download check on buttonOpen, the waiting-label check, the remaining-time label and resume-button checks in the pause test, and the error-label check in the failure test. Any other test files that copied the private helper should probably switch to the shared one too. I still need to look for those.

No new test is needed, since this is pure refactoring. The existing download tests are the verification. They must still compile and pass, with assertions reading the same fields and expecting the same texts. The pause/resume test also exercises ClickRow through the new path, with both "buttonPause" and "buttonResume".